In the code that builds the caption for a multi-day report from the days picked in Abr_lstTage, the first and last picked entries sit in locals named bons and bone. Those names don't say which end of the range each one is, so the date-formatting lines are hard to read and easy to get wrong. The names should match the existing von/bis indices, with no change to what the caption shows.

Right now the loop over Abr_lstTage.SelectedIndices finds the indices von and bis, then casts the items at those positions to Bon as bons and bone. Both format branches use them: the "Einzelne Tage"/"Tage von" caption with mon_str month names, and the compact yyyyMMdd - yyyyMMdd form. Nothing is broken, but bons and bone differ by one letter, so a swapped start and end in the long argument lists would be hard to notice. Naming them bonVon and bonBis ties each one to the index it comes from. The same kind of cleanup is going on elsewhere, for example borned becoming kopf and klassaEvent becoming akt.

This is a local-only rename. Every use has to change in the same step, in both string.Format calls, and the argument order has to stay as it is: von fields fill placeholders 0 to 2 and bis fields fill 3 to 5. The format strings, the mon_str lookups with Month - 1, and the einzeln/bDate logic stay as they are. No other code can refer to these locals. A quick check should confirm that the caption for a sample range and the compact date string come out exactly as before.